In the built test scene, the lobby camera rig GO_3D and the LOBBY_G anchor both sit at the world origin. With the keno room now populated (table, cells, buttons, balls), the lobby camera needs to stand where the lobby expects it. Otherwise taps on keno cells and buttons may miss, and the game-mode camera moves may go wrong. Both should sit at the same lobby position.

Scene setup creates GO_3D with `Obj("GO_3D")` and LOBBY_G with `Obj("LOBBY_G")`, so both land at the origin with no parent. Only the 3D camera inside the rig has a pose set: rotated 180° about y, so it looks along -z. The keno table, though, is placed out at local z 8.25 with the mesa another 1.75 further in. A camera at the origin probably does not frame it the way the lobby does, so tapping KENO_CASILLA_n or KENO_BUTTON_* through the 3D camera could miss.

I'll give both objects the same lobby position, (0, 20, -10), through the existing x, y, z arguments of Obj with a null parent. I'm moving LOBBY_G too, not just the rig, because lobby or keno code probably moves the camera relative to LOBBY_G when entering and leaving game mode. If the two are out of step, the camera would jump on that transition. Whether KENO_CS really reads LOBBY_G's position still needs a look.

The keno tests should pin this down:
- A tap on a cell toggles it between KENO_OFF and KENO_ON.
- A tap on RESET enters MODO_JUEGO.
- Leaving game mode puts the lobby back with MOVER true.